IniFile misbehaves in several everyday paths. Relative file names are only recognised by the absence of a colon, so UNC paths get glued onto the application folder, and the "\" joining is Windows-only. Multi-line values gain an extra blank line on every save. Keys set through the file or through a section report their full "section/key" path as the short key. Contains("version") fails for top-level keys that the indexer finds. Sections added on reload vanish after the swap. The behaviour should match the Ini edition, so that one test suite passes against both classes.

Several small faults in IniFile are worth fixing together, because the Ini class shares the same logic and a single theory-style test suite needs to run against both editions. Path handling comes first. Load and Save treat any name without ':' as relative and prefix the executing assembly's directory. A UNC path or a Unix absolute path has no colon, so it gets mangled. Load also concatenates with a hard-coded "\\". I will use Path.IsPathRooted for the check and Path.Combine for the join in both places. That way a rooted name is taken as given and a relative one lands beside the assembly on any platform. FileLog has the same colon test and should change the same way.

The reload code that detects added sections has a real bug. For each new section it removes the object from newini.sectionContainer and adds it to the live container. Then the fresh copy replaces the live one. Because the section was taken out of the copy, it is gone after the swap. The fix is simply to stop removing it. The container's Add reassigns Owner, and the copy still holds the object, so it survives the replacement. The Ini edition has the identical remove-then-add and needs the same change.

KeyValue identity is inconsistent. In the key-setting method, the local `key` is overwritten with `sectionvalue + "/" + key`, and that full path is then passed as the KeyValue's Key. The section-level indexer setter does the same with `fullkey`. Enumerating the file therefore yields Key == "main/port" instead of "port". I will keep a separate `fullkey` variable for the Keys dictionary index and pass the bare key to KeyValue in both places. Callers that read FullKey are unaffected, and Key now means the short name.

Save has three issues. First, top-level values are read with `this[key,""]`, which routes the stored "/key" form back through the parsing indexer. Reading `Keys[key].Value` directly takes exactly what is stored. Second, section titles come from `Sections.GetKeys()`. I would rather iterate `sectionContainer.GetKeys()` directly, as the rest of the class does for the live store, though what the Sections property does differently still needs a look. Third, multi-line values are written with WriteLine between "=[" and "]". Load returns such a value with a trailing NewLine, so every save adds a blank line and the value grows. When the value already ends in NewLine I will Write it. Otherwise I will keep WriteLine.

Contains, for a single-segment key, returns `Keys.ContainsKey(key)` immediately. Top-level keys are stored as "/key", so Contains("version") is false even though the indexer finds the value. I will return true only on a direct hit. Otherwise I will break out of the switch, so the code after it can also try the top-level form the way the lookup does. The finalizer also goes away. It calls Dispose from the finalizer thread, where the watcher and other managed objects it touches may already be finalized. Callers are expected to call Dispose explicitly.

The tests should load typed values from an absolute temp path under both editions. They should check Contains for "version", "main/port" and a missing key, and check that the multi-line "notes" value equals its two lines each followed by NewLine. They should also set values through the file and through a section, then assert that Key is "port" while FullKey is "main/port". Finally they should save twice, reopen the file, and confirm that the values, including "notes", come back unchanged, with no extra line break added.